The first parameter of the panel's virtual `Hide` method is named `obligue`, which is a misspelling and unclear to callers and to anyone overriding it. It should have a plain English name that says it skips the fade and hides at once. Its behaviour should stay the same.

`Hide(bool obligue, float delay = 0)` checks `typeClose`. On the `Fade` path, `obligue` decides whether `panel.alpha` is set to 0 right away or whether it fades. In the normal fade case the doc comment says it waits delay plus FadeTime plus 0.1 s before deactivating. The name `obligue` does not say what the flag does, and both the summary comment and the branch inside the method use it. I am renaming it to `force`, which matches "skip the fade, hide now". I am not adding a new method or an enum, because that would change the API for a naming fix. The parameter stays positional and its type stays the same, so the no-argument `Hide()` overload, which calls `Hide(false)`, still compiles as it is.

Callers that pass the argument by name would break. Overrides in subclasses would still compile, but they would then carry a different name. This method is `virtual`, so I still need to search the project for `obligue:` and for overrides and rename those to match. No test is needed beyond checking that everything compiles. Hiding with the flag on should still set alpha to 0 at once.